Several UI tests simulate a drag-and-drop onto a job tree by hand. Each copy finds the tree, converts a tree point to screen coordinates, builds a DragEventArgs around the dragged node and raises OnDragDrop. Dragging 采集图像 from the tool box also repeats the same setup of the drag source and move mode every time. The copies are noisy and easy to get subtly wrong, and any change to how a drop is simulated has to be made in many places. Tests should state only which node is dropped, onto which job, and at what point.

Today each drop is written out inside a `Ui.Run` block. The test fetches the job's TreeView, computes a point relative to the tree and converts it with `PointToScreen`. It then calls `Ui.Raise(tree, "OnDragDrop", ...)` with a `DataObject` wrapping the node and Move effects. For a drop from the tool box, it first sets `UI_Tool.m_DragNode` to `tvw_tools.Nodes[0].Nodes[0]` and `UI_Tool.m_MoveTo` to `(MoveTreeView)100`. This boilerplate appears in the helper that adds three camera tools, in the reorder test, and in the test that drags a camera onto a new job in another fixture.

Apart from the dropped node and the tool-box setup, the only thing that really differs between these copies is the drop point. That point depends on the tree's current node bounds, so it has to be computed against the live tree on the UI thread. I therefore plan to pass it as a function from TreeView to Point, not as a fixed Point. I'll add a general `Ui.Drop(job, node, at)` and a `Ui.DropCamer(job, at)` that sets the tool-box drag state and then delegates to it. The helpers should look up the tree through `Cthread.GetJobTree`, so they don't rely on each test class's private `Tree` helper. The shared Ui class needs `System.Drawing` for Point.

There is an ordering subtlety in the reorder test. It clears `UI_Tool.m_DragNode` to null before dropping, so the drop is treated as an in-tree move rather than a tool-box insertion. That assignment must stay in the test before the call to `Drop`. The node to move should still be taken from `Tree("移动流程").Nodes[...]` inside the same `Ui.Run`. The second reorder drop doesn't reset `m_DragNode`; it relies on the value left by the first, and I'll keep it that way.

This is a pure refactor, so the assertions stay as they are. They cover the name order after two tool-box drops, the two reorders, and the insert-at-top case, which checks both tree names and tool names. Those tests passing unchanged is the check that the shared helpers produce the same event arguments as the inline code did.